The sales tests can only build quote lines that have no stock item behind them. Because of that, they cannot check how a line picks up its stock, the customer's own code for an item, or its unit. They also cannot test order-line pricing and costing, or whether documents describe the stock using the client's code. The test helpers should let a test set up a stock item, a client code for a receivable account, the account itself and a priced, costed sales order line, without repeating that setup in every test.

The test factory class can build a quote line, a branch and taxes, but it has nothing for stock or for sales orders. The sales tests I want to write need a stock dataset with an OID, a Code, a FullDescription and a unit. They need a client code attached to a receivable account, a receivable account row with a given OID, and an order line that already has stock, tax, quantity, price and cost set. I am putting this in the shared factory rather than inline in each test, because the quote, order and document tests all repeat the same setup. For the stock, I build the whole dataset from StockDR.ConstructDataSet and return it, not just the row. SetStock takes the dataset, and the client code has to live in that same dataset's ReceivableStock table.

This depends on other changes. StockDR.ConstructDataSet has to create a ReceivableStock table, and FullDescription has to become a stock column. Otherwise the helpers write to a table or column that does not exist. The order-line helper fixes the tax at Tax(1, 15m) and sets the raw Stock column directly, so a test can still call SetStock afterwards. The stock unit is fixed at "EA". The tests should pin down several things: the client code "X-1" reaches ReceivableStockClientCode, DisplayUnitDescription reads "EA", the order line's CostAmount equals quantity times cost, and a quote line with no stock still fails with "The Stock must be set".